The enum members used across the document and item code mix constant-style names such as ITEM_TYPE_TEXT, FORM_OR_TABLE and __TYPEMASK with other spellings that refer to the same concepts. This makes the code hard to read, and callers end up disagreeing about which name to use. We want one consistent, readable naming for document types, item types and item flags throughout, with no change in behaviour.

In this class, the design-document factory switches on wDesignType using DocumentType.FORM_OR_TABLE and VIEW_OR_FOLDER to choose between FormDocument, ViewDocument and a plain DesignDocument. The Names property checks the $TITLE item against ItemType.ITEM_TYPE_TEXT, which it splits on '|', and ITEM_TYPE_TEXT_LIST. The enums are now moving to PascalCase members: DocumentType.Form, View, Document, Default and Private, and ItemType.Text, TextList, Composite and the others. So I need to update these references to DocumentType.Form/View and ItemType.Text/TextList. The logic must stay the same, including the '|' split and the UNID fallback. The Notes using directive probably isn't needed here anymore, and dropping it avoids a name clash, but I should confirm that nothing in this file still depends on it.

I could add aliases and keep the old names, but that would preserve the very inconsistency we're trying to remove. The type mask is a different case. It isn't really a document type, so it becomes a TYPEMASK constant on Document and not an enum member. Every other caller, including the item factory, the converter and the reader/author flag lookups, has to be renamed in the same pass, or the build breaks. A test should confirm that forms, views and other design notes still map to the right subclass, and that aliased titles and text-list titles give the same Names.